In forms mode, when both PIT-38 and PIT-39 are selected, each has its own PIT/ZG attachment. Ticking PIT/ZG through one return's attachment question should tick only that return's PIT/ZG. Today the two returns' entries cannot be told apart by their answer names.

The attachment question form builds one question per visible form. It gives each sub-form's payer and partner checkbox, and any copy-count answer, a name taken from the sub-form's serializable name alone. An attachment that several returns take, such as "pitZG_p", therefore gets the same answer name under PIT-38 and under PIT-39. The value lookup matches on that bare name too, so a shared name returns the first form's entry in list order. Writing through such a name probably reaches the wrong return's entry as well.

I want to prefix every answer name with the form's serializable name plus an underscore, the same prefix Serialize writes. Where that name is empty, as for Pit3x, I leave the answer name bare. The lookup has to use the same prefixed names, and so does setting values, so all three stay consistent. For the test, I select both returns, tick the payer answer under the "pit38" question and check that PIT-38's PIT/ZG payer is checked while PIT-39's is not.